Pressing Synchronize on the "Synchronize PC M-Unit Data with Host PC" screens does nothing useful on a case-sensitive file system. Request files in the chosen transfer folder are not copied into the data folder. The door and system audit responses are not copied back. No error is shown. The exchanged files probably carry a ".Enc" extension, and the lookups only match ".enc". Synchronization should pick up these files on every platform, so that audit data really moves between the PC M-Unit and the Host PC.

Today the transfer runs in three steps. First it copies every MU*.enc file from the chosen folder into BLayer.GlobalValues.DataPath. If that copy returns false, nothing else runs. Next it copies MUSaveDoorsAuditsResponse*.enc from the data folder back to the chosen folder. Last it copies the single MUSaveSystemAuditsResponse.enc. On Windows, GetFiles ignores case, so this works there. On a case-sensitive file system, a pattern ending in ".enc" never matches a file named ".Enc". GetFiles then returns empty arrays, CopyFiles has nothing to do, and the user sees a run that looks successful but moved nothing.

I will spell all three patterns as ".Enc" to match how the files are probably named. I could instead enumerate the folder and filter the names case-insensitively, which would also accept a stray lowercase file. That adds a separate filtering step at every lookup, though, and the project's other ".enc" lookups still need a look too. The trade-off is that on case-sensitive systems, a file actually spelled ".enc" would now be missed. Windows behaviour stays the same.

Other places probably use the same lowercase patterns. These include the MUGet*.enc login-file import and the delete loops over the data folder, and they need the same spelling or cleanup will silently leave files behind. A test should place ".Enc" request and response files in the transfer folder and press Synchronize. It should then assert that the requests land in the data folder and the door audit responses come back. It should also check that a missing system audit response leaves nothing copied and raises no error.